The line-style object has a nested member also called `LineStyle`, so chart code reads `line.LineStyle.Width` and `line.LineStyle.DashStyle`. That is confusing. The nested member should get a clearer name, and every caller should use it with no change in how charts draw.

In this bar renderer, the outline rectangle is shrunk by half the pen width before `LineHelper.DrawRectangleOutline` is called. Width and height are each reduced only when they exceed half of `pt.method_4().LineStyle.Width`, so the size never goes negative. The awkward part is the repeated name. `method_4()` returns the line style, and its width lives under a member that is also called `LineStyle`. I am renaming that inner member to `Settings`. This is a pure rename: the comparisons, the division by 2.0, and the float cast before subtracting all stay as they are. No values or thresholds change.

I considered leaving an old-name alias, but that would keep the confusion alive. Instead I am updating every reader across the charting code. That covers the other bar renderer's border shrink, the axis tick-spacing checks, and `CreateLinePen`'s width and dash-style lookups. The remaining call sites still need a search, because any I miss will fail to compile. A rendering test should pin down the existing behaviour. A bar larger than half the pen width should shrink by exactly that amount. A bar no larger than half the pen width should keep its size.